Two start-of-race paths are not reliably covered. In a time trial whose map opens with an intro cinematic that has no network identity, the intro should play, and once it ends every connected player should get exactly one car. That includes a player who joins while the intro is running, and it must hold even when the menu has no lobby manager. Separately, opening a map offline, with no network session running, should start the countdown and hide the loading screen rather than leave the player stuck.

The existing session-flow tests already use the offline start helper, but only to check that the end of the countdown frees the car. Nothing checks that the countdown starts at all when the menu's NetworkManager was never started, or that the loading canvas goes away. On the spawning side, CharacterSpawner takes a cinematiqueStart prefab, and the spawn flow probably assumes that prefab is a networked object and that LobbyManager.Instance is set when the race starts. A plain-GameObject intro with no lobby is the case most likely to fail: a null dereference, a car that never appears, or cars created only for players present at scene load.

For the intro case I build the intro with Host.MakePrefab and assign it to the spawner when the map scene loads. I disable the menu's LobbyManager and set its static Instance to null through reflection, because the setter is probably not public. The test then pins the timeline. At one second the intro clone exists and there is no CarData. A second client connects during the intro. After a further four and a half seconds the intro is gone, and the car owners are exactly 0 and 1. Checking the sorted owner IDs catches both a missing car and a duplicate car for the host.

The offline test loads the menu, adds the helper on the next scene load, opens the map and steps once. It then asserts that Program.CountdownStarted() is true and that the LoaddingScreenManager's LoadingCanvas is disabled. If either test fails, the fix belongs in CharacterSpawner's intro-to-spawn handoff or in the offline start path. Those still need a look.